Code comments across the project carry planning and schedule tags, such as "(días 8‑9)", "FEAT-04 შერჩევა 1b" and "market Phase 3". These mean nothing to a reader once the plan is done, and they go stale. Remove them and keep each comment's actual explanation intact.

In this file, two comments open with a schedule tag. The one above PayLineRequest says "Cobro parcial por líneas (días 8‑9)". The one describing the payment-history record says "Cobro del historial del pedido (días 8‑9)". The "(días 8‑9)" refers to a day range in a work plan. It says nothing about what the code does, and a new maintainer can't follow it. The other files in the same sweep drop "FEAT-04 შერჩევა 1b" and "market Phase 3" for the same reason. The fix is to delete just the tag and leave the sentence otherwise as it is. Rewording the explanation is out of scope.

I keep the real content intact: the one-coupon-per-payment description, the note that lines are computed later through GetPaymentLinesAsync, and the Guid.Empty CouponId case for informal payments without a customer coupon. The record declarations don't change, so behaviour and tests are unaffected. The rest of the comments in the project still need a grep for similar day, phase or feature tags.